When an invoice is saved, its invoice, challan, LR and order dates are stripped of the time of day by formatting each picker value as day/month/year text and parsing it back with the current culture. On a machine whose culture reads month first, such as en-US, dates can be stored with day and month swapped, or the save fails when the day is above 12. Saving should store the calendar date each picker shows, with no time component, whatever the machine's regional settings.

Right now the save path sets ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate by calling ToString("dd/MM/yyyy") on each DateTimePicker value and passing the text to DateTime.Parse. The comment next to it admits this only works because Parse uses the current culture and that culture happens to read day first. Under a month-first culture, the 5th of March turns into the 3rd of May, and the 25th of March throws a FormatException because 25 is not a valid month. The only goal was to drop the time of day.

DateTime.Date does exactly that, with no formatting or parsing, so no culture is involved. I could pass CultureInfo.InvariantCulture or use ParseExact with the same format string. That would fix the culture problem, but it keeps a pointless string round trip. The Date property says plainly what the code means and cannot throw. All four assignments change together, since the challan date's comment says it is truncated the same way as the invoice date. I'll rewrite the invoice date comment to say the truncation no longer depends on culture.

The Kind of the value stays what the picker returns, which I believe matches what Parse produced before (Unspecified), but that is worth checking. I'm leaving the MasterLogString lines as they are. The LR date log still writes dtpLrDate.Value with its time, which is a small inconsistency that this change does not address. A test should save with the thread culture set to en-US and a day above 12, and check that all four stored dates have the right day and month and a midnight time.